The operator check in the chat window compares m_cUserType to a bare 2 in two places, and the lobby settings popup does the same. Readers have to decode that number from nearby comments. The GM user type should be named so the checks read clearly, without changing who gets debug commands or operator chat.

In NewHUDChatWindow the send path checks for an operator twice. It compares GetTClientData().m_cUserType to a literal 2. The first check decides whether CompareText gets the upper-cased text for the # debug commands or stays empty. The second decides whether ReqChat is sent with channel 6. The only things tying 2 to "operator" are two Korean comments, and GUILobbySettingPopup repeats the same magic number. I'll compare against (sbyte)USER_TYPE.GM instead. The cast is there because m_cUserType is probably an sbyte field, and the enum member has to convert explicitly.

Rewriting the checks as a helper on the client data would also work. I'm keeping the change local and mechanical, so each call site stays equivalent and easy to review. What matters is that USER_TYPE.GM equals 2. If it doesn't, operators lose their commands, so I need to confirm the enum value. A test should pin down that type 2 still enables #KS.KING and channel-6 chat, and that any other type gets neither.